EventAlram is hard to read because many of its names don't say what they hold. The public method that turns a hot-spring JSON node into a list of HotSpring objects is called PassingHotSpring. The giant raid list is called equalQues. The hot-spring title rows use item2 and realItem2. The network callback keeps its result and cached nodes in t and p. I'd like these names to describe what the values are, so the alarm and news code is easier to follow and safer to change. The screen must behave exactly as it does now.

The class builds several news-style lists. The giant raid coroutine reads the DailyCombats entry from DataStructs under DAILY_COMBATS and keeps its GiantRaid list in a local called equalQues. If that list is null or empty it writes the "no raids" message to _lberror. Otherwise it clears the message and adds one _pfEqualListItem row per raid, using the raid's Title and hiding the sprite. The name looks left over from an earlier "equal quest" list; it has nothing to do with raids, and anyone reading the loop has to work out that each equalQue is a GiantRaid. I'll call the list raids and the loop variable raid.

On the hot-spring side, PassingHotSpring builds a List<HotSpring> from a JSONNode. The name reads like "passing" rather than "parsing", so it hides what the method does. ParseHotSpring says it plainly. The method is public, so renaming it breaks any other caller. I need to search the project for PassingHotSpring before renaming. That includes string-based calls such as SendMessage or Invoke, which the compiler would not catch. The only use I'm counting on is the one in DoSetHotSpringList, and I'll update it in the same edit.

Inside DoSetHotSpringList, each removed spring gets a _pfHotSpringTitle row. The code calls the object item2 and its HotSpringTitle component realItem2, and the "2" tells the reader nothing. I'll rename them titleItem and realTitle. The assignments to ItemClass, ItemName, Time and New stay as they are, and so does marking s.IsRemoved. In the same block, str is declared as `null as string`. That is just a typed null, so I'll write it as a plain string local set to null. The type and value are identical, and the comma and line-break logic around it, which ends each fifth name with a line break and every other name with a comma, does not change.

In the response handler for HTTPHelper.ERR_CODE_OK, t holds node["Result"] and p holds the JSONNode cached under HOT_SPRING. I'll rename them result and cached. The HOT_SPRING case still reads the cached node and compares the two strings in a condition whose body is empty. It still always stores the new result in DataStructs and starts DoSetHotSpringList with isReflash true. This task is only about names, so I'm leaving the control flow exactly as it is, including that comparison.

I'm renaming in place rather than restructuring the coroutines or pulling out helpers. Any change in behaviour, even a harmless-looking one, would muddy what should be a pure readability change and make it harder to review. A rename with the same types and the same statement order is easy to check by reading the new code next to the old.

What a test or check should pin down is that nothing visible changes. The project has to compile with no remaining reference to the old method name. With DAILY_COMBATS missing or holding an empty raid list, the error text must still appear. With raids present, one row per raid must appear with the right title and a hidden sprite. A HOT_SPRING response must still update the cache, and the list must still rebuild with the same title rows and the same separator pattern for the item names. Manually comparing the news screen before and after with the same server data is probably the most practical check.